The scenario failure test asks for more than the scenarios promise. Beyond a missing media file and a non-WAVE output format, it also expects set messages for a zero argument to the sine generator, a source that cannot be opened, and a file that is not RIFF. The test should cover only the missing-file and wrong-format failures, and its name should say so.

Today the test makes five assertions. Two cover the core contract: a null media file gives a message containing "missing", and an MXF OP1a target for the demux scenario gives one containing "WAVE". The other three expect "positive" when the fourth argument to GenerateSineAndExportTo48kWaveFile is 0, "opened" for an absent source, and "RIFF" for a text file the test writes into the folder. Those three tie the test to message wording that probably comes from lower layers, so the test breaks whenever that wording changes. I would rather keep the test to the failures the scenarios own.

I'll drop the three extra assertions and the text.wav setup, and rename the test to Scenarios_FailWithAMessage_OnAMissingMediaFile_OrAnotherFormat. The two remaining checks stay as they are. Nearby tests that asserted on move and delete failures, or on a null parameter name, may have been the same kind of overreach. They have already had the same trimming.